Several public and static members carry misspelled names: the magnet timer, the bomb's effect prefab field, and a few others in the game controller. They make the code harder to read and search. Rename them to their correct spellings without changing any behaviour.

The scene setup code resets `MagnetController.magmetTimer` to zero and assigns `prefabEffect` to `OnBonusBomb.effeectChildren` when it builds the bomb bonus. Both names are typos. Since they are a public static field and a public field, every reader has to reproduce the typo exactly. I am renaming them to `magnetTimer` and `effectChildren` at the declarations and at every use. That covers `MagnetController` itself (the start-up add, the per-frame countdown, the reset in `StopMagnet`), `OnBonusMagnet`'s add, `OnBonusBomb`'s `Instantiate` call, and these two lines in the scene setup.

A rename-only change is the right scope. Behaviour must stay identical: the timer is still zeroed on scene reset, and the bomb still gets the same prefab. `effectChildren` is a serialized public field, so any scene or prefab that sets it in the inspector probably loses that value under the new name. That needs a look, although here it is assigned in code. A compile plus a quick run should confirm the magnet still expires and bomb effects still spawn.